Under Mono, the test process sometimes dies at a runtime assertion (mono_class_from_mono_type_internal) after a test has started the main window in a separate application domain and unloaded it. The tests should run to the end reliably instead of crashing the whole run.

StartApart creates an application domain, hands it the tab, runs Apart there and reads back "seen". It then calls AppDomain.Unload in a finally block. The same create, call back and unload pattern appears in the StartWith helper, in the options test FreshStartShowsTheLoadedValues, and in a fixture whose Dispose unloads _domain before it kills its services. Under Mono, the main window's next native calls after such an unload can hit the runtime assertion and end the test process.

I can't fix Mono's unload path from here, so the practical fix is to stop unloading and let these domains stay loaded until the process exits. That costs some memory per call, which is fine for a test run. Making the unload conditional on Mono would add branching for little gain. I'll drop the try/finally everywhere and leave a comment pointing to StartApart. The fixture's Dispose still has to kill its services. A useful check is running several of these tests one after another in a single process under Mono and seeing the run finish.